The test level has no pre-stacked crate, so every stackable crate starts at its default size, and nothing there exercises the first quest. The level needs a crate that starts with a stack of three, a row of three single-item doors each beside a hack spike, and a two-by-one panel cover tied to the Maintenance sector. That way all of these can be tried in one place.

Right now the level builder puts every stackable crate in place as a plain PropBehaviour. That includes the one at (14, 24). A plain prop has no way to say how big its stack should start. PiperMain's setup switch already handles per-type editor fields, for example the teleport pad's fluid requirement. So the clean route is a new case there for StackableCrateBehaviour that copies _editorOnlyStartingStackSize into prop->data.stackable.stackSize. The level then places that crate with the typed Place overload and a configure callback that sets the field to 3. I keep the typed overload rather than poking world data straight from the level code, because it goes through the same path as the real editor.

For the quest row at z = 18, a loop places three DoorSingleItem props at x = -12, -8 and -4. Each door gets a CollectableHackSpike two units to its right. A PanelCover2x1 goes at x = 4, with its _editorOnly_sectorId set to SectorId.Maintenance. I still need to check that the spikes and the panel don't overlap the doors, and that row 4 is clear of the crates above it. A test should confirm that the crate at (14, 24) starts with a stack of 3 while its neighbour at (16, 24) keeps the default size. It should also check that the panel reports the Maintenance sector.